Several test comments in the Dalmelor tests, and in other test files, open with tracker labels such as "Issue 22, job 2:" or "Issue 21, job 2:". These labels mean nothing to anyone reading the code without the tracker, and they go stale as the work moves on. The comments should describe only the behaviour each test checks, without the issue and job tags.

The tests are fine. Only their comments need work. In this file, one inline comment above the InstalledDatabasesDao assertions and the summary of the later-start conversion test both begin with an issue-and-job prefix. After the prefix, each comment already says what is being checked. The first says the installed databases are the ones CD.DAT lists, each kind in its own list. The second says a formula book not yet on schema 2 is converted by VerifyVersion2Schema via SqlSchemaUpdater.UpdateSqlDatabase. So I'll drop the prefix and capitalise the next word, leaving the rest of each comment as it is.

I could have swapped the tags for some other cross-reference, but that would keep the same dependence on outside context, so plain removal is better. The same tags appear in the VALNEVIK_AutoDBUpdater tests and the Dalmelor Expert tests, and I'll strip them the same way. A search for "Issue 2" across the test projects should catch any remaining ones. No code or assertions change, so no new test is needed. A build and test run just confirms nothing else moved.